The integer column readers in the DRDA result-set code are hard to maintain because the members they use have opaque names. The result set's buffer fields and the buffer's read, fill, skip and byte-order members have one- to three-letter names, so it is hard to tell what each check or offset update does. Reviewing or fixing the null-indicator and byte-order logic means guessing each time. I want these members to have descriptive names across every reader that uses them, with decoding behaviour exactly as it is today.

In this codec, ReadValue decodes a nullable 4-byte integer. The fast path runs when the row buffer already holds enough bytes. If at least one byte is available and CodecUtil.a reports that the byte at bvk in bvl is a null indicator, the column is marked resolved and the counters move by one. If at least 5 bytes are available, it copies the four data bytes after the indicator into the ValueUnion. The byte order follows the session's IsBigEndian. It writes the union back to column.Binder and moves bvj down and bvk up by 5. Otherwise it calls h, fills the buffer with f when t reports too few bytes, and reads the indicator with af. It reads the int with j while bqn temporarily holds the session byte order, restores bqn to true in finally, and ends with c. WriteValue follows the same three branches, but it does not decode: it advances past the value and, in the slow path, sets IsResolved from the indicator and calls a(4) on the buffer when the value is not null.

The trouble is not behaviour but readability. From their uses, bvj is plainly a count of bytes left, bvk an offset into the row buffer, and bvl the row buffer itself. The single-letter methods open and close a read, fill, report available bytes, read a byte, read an int32 or int64, and skip. The comments already have to explain what bqn means. I plan to rename them to BytesAvailable, ReadOffset, RowBuffer, IsNullIndicator, BeginRead, EndRead, Fill, AvailableBytes, ReadByte, ReadInt32, ReadInt64, Skip and IsBigEndian. On the buffer, IsBigEndian matches the session property it is copied from, which makes the assignment and the reset to true easy to read.

I could add helper wrappers around the old names and leave them in place. That would double the surface and keep the confusing names in use. I could also fold the repeated fast-path and slow-path logic into a shared helper. But that changes structure in code where the byte shuffling into the ValueUnion, and the write-back, matter. A straight rename keeps every threshold, offset step and finally block intact and is easy to check.

The rename is not local to this file. The nullable 8-byte reader and the non-nullable 4- and 8-byte readers use the same members and have to change together, along with the definitions on the result set, the buffer and CodecUtil. Other callers of these members probably exist too and need a look. One catch is CodecUtil.a. It is also mentioned for the MVS conversion, so it may be overloaded. I must rename only the byte null-check form and leave the conversion's method alone unless I rename that deliberately. Comments that still mention bvk or CodecUtil.a probably need a look.

Edge cases worth keeping in mind are these. In the fast path of each nullable reader, the null check needs only one byte, but the value needs the indicator plus the data width, 5 here and 9 for the long reader. The slow path must still restore the buffer's byte-order flag to true when the read throws. The MVS conversion still runs after every path, including null. None of this should move.

Tests should pin down that decoded values are unchanged in both byte orders. They should cover a null indicator in the buffered path and in the slow path, and a value that straddles the end of the row buffer so Fill is needed. They should also check that the buffer's byte-order flag is back to true after both a normal and a failing read. WriteValue should still advance the offset by the same amounts.